When a machine closes and the app goes back to the arena lobby, the application state is left as the slot set it, not returned to Lobby. Because of that, a machine opened next from the lobby does not behave as a lobby launch. Back in the lobby, the app's state should read Lobby again, so the next machine opened there launches from the lobby.

Today, when the result of a closing machine is not a switch to another game and no slot is running, MachinesHostController only shows ArenaLobby. The slot set the application state in its start, and nothing puts it back. So IApplicationStateHolder still reports a machine-era state while the lobby is on screen, and whatever decides how to open the next machine probably reads it as "inside a machine". I'll inject IApplicationStateHolder into the host controller and set ApplicationState.Lobby right before showing ArenaLobby. The host already owns the "back to lobby" step, so resetting there keeps the screen and the state in step. It leaves the branch that loads the next game untouched, because there no lobby is shown. The class summary should say this too.

The existing test covers opening a machine from inside another. I'll extend it: publish "BackToLobby" on "BRITEVEX.Machines:MachinesActivity", wait until the holder reports Lobby, then open one more machine with the same command. The test should check that a machine other than the second is loaded.